In the stop-import form, importing all stops or a single selected stop still goes ahead when no source route code is filled in. Without an origin route the stops cannot be loaded properly, so both import actions should do nothing until a route is given.

Right now BtImportarTodasParadas_Click only checks that gvParadasRuta has rows, as counted by DataRowCount. The single-stop import handler only checks that something is selected in the grid and that the selection is not the auto-filter row. Neither looks at TxtCodRuta. So if the grid still holds rows while the route code box is empty, the import runs with no origin route.

I want to match the existing style, which is to return quietly with the form left open and no message. In the bulk handler I add the empty-route test to the existing row-count condition and update the comment. In the single-stop handler I add an early return right after the empty-selection check. I compare TxtCodRuta.Text to "" only, so whitespace-only text still gets through. That is probably fine if the field is filled by a lookup, but it is worth a look. A test should confirm that with rows present and an empty route code, neither handler imports anything or closes the form.